In the team-colour click handler, the locals b1, s1 and s2 say nothing about what they hold, so the handler is hard to follow. Rename them so it is clear which is the clicked button, the old colour and the new colour. Behaviour should stay exactly the same.

SelectTeamColor takes the sender as a Button and turns its BackColor into an HTML string with ColorTranslator.ToHtml. It passes that string to frmSelectColor.ShowColorPickerDialog. If the picker returns a non-empty string, it sets the button's BackColor from it. The variables b1, s1 and s2 hide the fact that s1 is the colour before the dialog and s2 is the one chosen in it. I rename them to btnColor, sOldColor and sNewColor. That fits the btn and s prefixes already used around this form, so I don't need comments to explain them.

This is a rename only. The string.IsNullOrEmpty guard stays as it is, so an empty result from the picker still leaves the button colour alone. The code below, which writes all four colours on every click, does not change either, and its key names still have to match the ones read in the constructor. I keep the names to locals inside this one handler, so no other code or designer file depends on them. A test would only need to confirm the same behaviour: choosing a colour updates the button, and cancelling leaves it as it was.